The COM interop declarations for the face detection control set their interop attributes with bare numeric casts such as (short)2, (short)0 and (short)0x1000. The doc comment on the dispatch interface explains these in the same cryptic way ("InterfaceType 2, flag 0x1000"). Readers have to look up what each number means before they can check the declarations against the type library. Please express these attribute arguments in readable form, and update the comment to match. The compiled metadata and the runtime behaviour of the control, its dispatch interfaces and its event wiring must not change.

Several attributes in this file take raw numbers. FaceDetectionControlClass is marked TypeLibType((short)2) and ClassInterface((short)0). The two dispatch interfaces, _DFaceDetectionControl and _DFaceDetectionControlEvents, carry TypeLibType((short)0x1000) and InterfaceType((short)2). The managed event interface _DFaceDetectionControlEvents_Event has TypeLibType((short)0x10). These all compile, because the attributes have short overloads. But nothing in the source says what the numbers stand for, and the comment on _DFaceDetectionControl only repeats them.

The framework already provides enum overloads for each of these attributes, so I plan to use the named members. Each one has to keep exactly the same value. TypeLibTypeFlags.FCanCreate is 2. ClassInterfaceType.None is 0. TypeLibTypeFlags.FDispatchable is 0x1000. ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibTypeFlags.FHidden is 0x10. This matters because of what the existing comments say. The dispatch interfaces resolve calls by DispId, and ComSourceInterfaces relies on its exact string, so any shift in these flags would change how the runtime treats the types. The enum overloads store the same underlying values as the short ones. I expect the emitted attribute data to differ only in which constructor it uses, not in meaning.

I am deliberately not adding local constants or a comment beside each number. The framework enums already document themselves, and every reader of interop code recognises them. The surrounding declarations already use named enums, for example MethodImplOptions and MethodCodeType on the members, so this also makes the file consistent. I am leaving ComSourceInterfaces alone, including its trailing "\0\0", because the comment above it warns that removing the terminator changes how the list is split. The Guid values, DispIds, interface inheritance and member order also stay the same.

The doc comment on _DFaceDetectionControl needs rewording. It should describe the interface as InterfaceIsIDispatch, with FDispatchable marking it dispatchable, and keep the point that calls are resolved by DispId and every DispId must match the type library. The file probably already imports System.Runtime.InteropServices for ComImport and Guid, which is where these enums live. I should still confirm that the file compiles without a new using. No other file should need to change.

For tests, the useful check is a reflection comparison. It should read TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and InterfaceTypeAttribute.Value on each of the four types and confirm that they equal 2, 0, 0x1000, 2 and 0x10 as before. A smoke test that creates the control and calls a dispatch member would further confirm that late-bound calls still work. I should probably also subscribe through the event interface to check that the advise path is unchanged.